The test helper that waits for a condition checks it one more time after the wait ends, and a failure gives no hint that it was a timeout. A condition with side effects can then fail or miscount, and such conditions are needed. Each check should run once per frame, with a clear timeout message.

Right now `Until` runs up to `seconds * 50` frames while the condition is false, then calls `Assert.True(condition())`. That means the condition runs again after the loop has already seen it hold. For a pure check this costs nothing. For a stateful one the extra call can turn a pass into a failure. `TextsUntil` already records every text it sees inside its lambda. The simplest form for it is `shown.Add(TextOf(name)) && TextOf(name) == value`. `Add` returns true only for a text it has not seen before, so a second evaluation after success would return false. When a wait does fail, the bare assert only reports false, with no sign that time ran out.

I want the condition evaluated exactly once per frame, so I'll move the limit inside the loop. While the condition is false, I assert `i < seconds * 50` with a "timed out" message and only then step `Engine.Frame(0.02f)`. The condition is never evaluated after it succeeds, and it keeps the same maximum number of frames as before. A test should check three things. `TextsUntil` should return the distinct texts shown up to and including the target value. A condition that never holds should fail with "timed out". A condition that is already true at the start should not advance any frames.